In the WPF drawing window, opening sheets shows nothing that can be edited. No editor is created for them. The menu buttons and the layer, text-style and dimension-style lists have no effect. Mouse clicks and moves on the drawing do nothing, and no status or help text appears. Users need to be able to open sheets and work on them from this window: add dimensions and labels, copy styles, and pick the active layer and styles. They also need the step-by-step prompts that tell them what to click next.

Right now most of WPFDrawer's handlers are empty. ShowCad gets the drawing format and the list of Pafta sheets and then drops them. ChangeEditor never stores or wires the new editor. glcontrol_MouseDown2 and glcontrol_MouseMove2 have empty bodies. The DrwMenu_MenuDugme overload that takes a DrawingEditor.Komutlar does nothing, and the constructor never subscribes to DrwMenu's MenuDugme event. editor_MesajVer, editor_ChangeStyle and BilgiVer are empty too. The form can draw, but nothing connects it to an editing session. On the DrawingEditor side I am adding a constructor that takes the sheets and format, a KomutBasla that creates the running command (actKom), and BlokBul for hit-testing blocks. This form has to be connected to those.

I start at ShowCad. It should build a DrawingEditor from the sheets and the format and pass it to ChangeEditor. ChangeEditor then owns the lifecycle. It detaches MesajVer, ChangeStyle and EditBlock from any previous editor, stores the new one, and attaches the same three handlers. It also refills the menu's style lists from editor.Format and syncs the active selections through DrwMenu.editor_ChangeStyle. The detaching matters because EditBlock routes back into editor_ChangeEditor when the user enters block editing, so the form may switch editors more than once. Without the detach, an old editor would keep sending messages and style changes into the menu. If the new editor is null, I return after the detach so nothing touches a missing Format.

The menu event only gives a sender object and a bool. I could add a switch on button names inside the handler, but a static dictionary from control Name to Komutlar keeps the mapping in one place. The existing Komutlar overload can then do the real work. Any sender without a Name in the table is ignored. The Komutlar overload splits the commands three ways. The three lists (ActiveLayer, ActiveTextStyle, ActiveDimStyle) read the ComboBox's SelectedItem, check its type, and set the matching index through IndexOf on the format's collection. CikisIptal calls KomutBitir(false). Everything else goes to editor.KomutBasla. Until sheets are open the editor is null, so every menu action must return early.

For the mouse, a click is converted to a Vec2 on the sheet and passed to actKom.MouseDown, followed by ShowEditorLines so the screen follows the command's step. Both calls are null-conditional, so a click with no editor or no running command is harmless. Move handling returns early when there is no command. Otherwise it records MouseMovePnt, looks up the block under the point with BlokBul, and calls actKom.MouseMove with SecCevreOfset as the float scale. Then it passes editor.MouseMesaj to BilgiVer. BilgiVer forwards the text to AltMenuBilgi so the prompts for each step (first point, second point, line position) reach the status area. editor_MesajVer goes to DrwMenu.MesajVer, and editor_ChangeStyle re-syncs the menu.

Some edge cases need care. A ComboBox selection that is not the expected type, or a sender that is not a ComboBox, must not change the active index; the pattern match covers that. IndexOf could return -1 if the menu lists ever drift from the format. I refill them on every editor change to lower that risk, but this is worth a closer look. Buttons whose command KomutBasla does not build leave actKom null. The mouse handlers tolerate that, but those buttons will not do anything visible yet.

A test should pin down several things. Opening sheets creates an editor and fills the style lists. Each named button maps to its command. Choosing a layer or style sets the active index. Three left clicks with the dimension command add a dimension to the block under the first click, and a right click cancels it. Swapping editors through block editing does not deliver messages twice.